In the edit-policy wizard, when the policy's capability supplies no edit-wizard wording, the Finish page keeps its default description, which probably doesn't fit editing an existing policy. Users should be told plainly that clicking Finish keeps their changes to the policy.

Today Show looks up the capability's resources. If the mode is New, or if EditWordingOf succeeds for Edit, it builds Description from the finish description plus any instructions. Otherwise the page's own Description stays. That covers a capability that gives no edit wording (probably signalled by NotSupportedException), and also a missing Policy, Capability or Settings. In Edit mode that leftover text is probably generic or written for creating a policy, so it can mislead. I'll add an else branch that, only in Edit mode, sets Description to "Click Finish to keep the changes to the policy." I won't change the page's default text, because New mode with null resources still falls back to it and shouldn't be affected.

Tests should pin down four cases. In Edit mode, a capability whose edit wording is unsupported gets the new sentence. In Edit mode, null resources also get it. In Edit mode with real wording, the description is joined with instructions by Environment.NewLine, or is the description alone when instructions are empty. In New mode with null resources, the existing Description stays as it is.